A label saved from the editor and opened again should look exactly as it did when it was saved. That should hold when the view is not at 100% zoom and for every kind of object: text, barcode, frame and ellipse. Each object should come back at the same place and size, within about a pixel, and should print the same commands. Opening a file that is not a label should still give an error and leave the current label and editor in place. Separately, the zoom box on the editor toolbar must keep a usable width under Mono.

The current save/open test skips the path a user takes. It calls `f.Kaydet(dosya)` directly. It then builds a new `frmContainer` by hand, sets `ProgramWindows.FAktifDizayn` and the MDI parent, shows it and calls `Yukle`. Only a box and a text are placed, the zoom is left wherever `ApplyFormLayout` puts it, and only the box's printer command is compared. Nothing checks that objects land where they were drawn. A label saved at a zoom other than 1 could come back shifted or resized, or a barcode or ellipse could come back wrong, and the test would still pass. The invalid-file test also builds its own form, so the open toolbar button is never exercised.

I want the test to go through the real UI. It will pre-answer the file dialogs with `Ekran.DosyaSec`, using the titles "Kaydetmek için dosya seçin" and "Etiket dosyasını seçin", and then click `tbtnKaydet` and `tbtnAc` on `Ekran.Editor`. The open path creates its own container, so I can't hold a reference to it. Instead I'll wait with `Ekran.Bekle` until `FAktifDizayn` exists and its title is "Etiket {KAYIT}", then take that form. This also removes the separate title assertion, because the wait already checks the title. The invalid-file test gets the same treatment and reads the title from `FAktifDizayn`.

The order of steps matters. I'll add all four object types in one go. Then I'll render the editor with `Ekran.Resim` before capturing each object's `Dortgen` and printer command, because bounds probably settle only after a layout and paint at the current zoom. Capturing earlier would compare against stale values. I'll assert that `BuyutmeOrani` is outside 0.99–1.01, so the test really runs with scaling and can't pass by accident at 1:1. After reopening, I'll compare the full arrays of printer commands, and compare each rectangle's X, Y, Width and Height within 1 px to allow for rounding. The failure message will name the type and both rectangles. The box is now third in the list, so the existing black-pixel check has to read `sonra[2]` rather than index 0, and the text's content check moves to index 0.

Edge cases I'm thinking of: the ellipse is drawn into the graphic, not sent as a command, so its printer command may be empty. Comparing whole arrays still covers it. The barcode's size depends on its data, so it needs the bounds check most. If the reopened bounds don't match, the production save/load code probably stores or restores zoomed coordinates instead of label coordinates. That still needs a look once the test shows which objects drift.

For the toolbar, Mono lays out the `ttxtOran` tool strip text box 1 px wide. Giving its hosted control a minimum width of 60 in the `frmEditor` constructor keeps the designer's width. The full-size zoom test will pin that width at 60 next to the "%100" text check.

Other test files move with this work. The settings save has to write every property explicitly, because Mono writes unassigned defaults as empty. That is why a printer-settings test now checks that a new label and a model switch print with the saved density and margins. The drawing-properties test drops its ellipse assertions now that the ellipse is covered here.